Stock quantities come out wrong in two places. With the company preference InTran_In_Avail set to 1, units that have arrived on an unshipped transfer should count as on hand but not as available to sell. That on-hand figure is not reliable today. Also, when filling a sales order, the order's own open quantity is counted as committed against itself, so the fill can see stock as short that is really reserved for it. Filling should treat its own orders' reservations as usable. Tests should pin the transit, committed and allocated figures so these numbers stop drifting.

The stock tests already cover a transfer from the main location to an annex (location 20, bin 20). After saving, they check the per-bin lot sums and the shipped flag, and nothing else. Nothing checks what the annex reports while the transfer is still unshipped. On the selling side, the tests check plain quantities for a pinned item, but no open sales order exists yet, so committed and allocated stock are never exercised. Both gaps hide real faults.

The first fault is in TransformItemQuantity for NC_OnHand. It writes `Not CoPref("InTran_In_Avail", 1)` and the same for RMA_In_Avail. If CoPref returns the preference as an Object or string, `Not` probably acts bitwise on a number rather than as a logical test, so a setting of 1 would still subtract InTransit. I want CBool around each CoPref so the preference reads as a boolean. The second fault is in Load_CheckQty. It reads a.[Committed] straight from tblItemAvailable, and that column includes the very order being filled. The fill paths are FillLineItems, the single-item FillLineItem check and OrdersToFillList. They need the open quantity of their own sales orders added back.

I'll add an optional FilledOrders argument, a comma-separated list of order numbers, rather than changing what Committed means for every caller. Order entry should keep showing the figure net of all commitments. Only fill code should see its own reservation as free. The add-back sums SOILQuantity minus SOILShipped over open lines of those orders (SOTranTypeID 7). It matches on item and on the order's ship-from location. It applies only to the default bin and to rows whose LotSer is empty, so each reserved unit is returned once and not spread over every bin or lot row. The numbers go through InList as parameters. Existing callers that pass nothing get the same Committed figure as before.

Edge cases in the test: the 4 units at the annex must read 4 as InTransit from sp_GetItemAvailable while TfrIsShipped is 0, and 0 after it is set to 1. Loaded as NC_OnHand with the preference on, the annex shows 4. As NC_AvailableToSell it shows 0. For committed stock, I stock 12 of a new item, save an order for 3 at location 10, and expect 9 available to sell. I expect 9 from Load_CheckQty and 9 on the order line after ReloadAvailable. Then I prepare a ship doc, pick 3 from bin 10 and save it. Allocated should read -3 and the line should still show 9, because the picks move from committed to allocated rather than being subtracted twice.

The fill callers have to pass their order numbers. FillLineItems joins the DocNo of each line whose OrderRef is a sales order. FillLineItem passes its own DocNo only for sales orders. OrdersToFillList passes the IDs in mOrders. The item tests, meanwhile, switch to the StockIn helper and add a purchase order, so on-order and ETA are checked through GetItemInfoList too. I still need to confirm that ReloadAvailable and PrepareShipDoc behave as the new assertions assume.